The hurt-effect code uses meaningless loop and flag names like `i` and `b`. Anyone reading how finished effects are pruned, or how a repeated hit finds its existing effect, has to decode them first. Give them descriptive names, matching the clean-up under way in related GamePlay classes, with no change in behaviour.

The `update` method walks a snapshot of `_hurtObjs` with `ToArray`. It updates each effect that is not done and sets a flag `b` when it meets a finished one. Then `RemoveAll(x => x.isDone())` prunes in one pass. `addMixEffect` walks the same snapshot with `i` to find an effect where `checkEqual(obj)` matches, so a repeated hit reuses it. The logic is fine. Only the names hide the intent. I'll rename `b` to `anyDone` and the loop variable to `hurtObj` in both loops. That matches the `anyDone`/`bulletData`/`anyDetached` naming being applied in the bullet and label-management code.

This is a pure rename. Snapshot iteration, the `continue` after a done entry, the deferred removal and the early `break` on a match all stay as they are. No new name collides with anything, so I expect no behaviour change. The existing behaviour around pruning and reuse should still be covered by tests.